The debug assertion helper KDebug is still reached through the TalreDor namespace in this title-screen controller and across other scripts, while the project is moving it under Garvevik. Every call site should resolve it from Garvevik, so no script still depends on TalreDor.

TitleCtrl imports TalreDor and calls TalreDor.KDebug.ASSERT in two places: once to check that GameMgr.DataMgrIns() returned something, and once to check that the PopupInvalid child has a PopupErrorCtrl. With KDebug now living under Garvevik, both the using directive and the fully qualified calls are stale. I'm dropping the using TalreDor line and writing the calls as Garvevik.KDebug.ASSERT, keeping the explicit qualifier. That matches how GameCenterID, SingletonMonoBehaviour and GameCenterManager are being updated, and it leaves no doubt about which KDebug is meant.

The arguments and messages stay exactly as they are. Other files need the same change. DataMigrationReadCtrl, for example, loses its using TalreDor and its KDebug alias, and AchivementRecord and DataMigrationRecordCtrl drop the import too. I still need to search the project for any leftover TalreDor references. There is no behaviour to test: a clean compile is the check, along with both asserts still firing when dataMrgIns or invalidPopup is null.